Custom constants and units added through the data editors are not recognized after a reload. The editors write the quantity name without spaces, such as "ElectricCharge", and the quantity lookup only matches "electric_charge" or "Electric Charge". Those entries should resolve to their physical quantity too.

Today GetQuantityAndUnitInfo lowercases the requested name, turns underscores into spaces and compares the result with each PhysicalQuantity.Name lowercased. That accepts "electric_charge" and "Electric Charge". It does not accept the run-together "ElectricCharge" that the custom data editors append as the third field of a constant or unit line. So a custom constant such as charge2 never finds its quantity. I could make the editors write underscores instead, but lines already saved in users' files would still fail. Normalizing on both sides is simpler: drop underscores and spaces from the request, and drop spaces from the stored name.

The first match still wins and a null name still throws. Dropping separators could in principle make two quantity names collide. I believe that is unlikely, but the quantity list still needs a look. A test should append editor-style lines for a constant and a unit, reload, and check that "charge2" evaluates to "3 coulomb" and "2 furlong to m" gives "402.336 m".